ListarVendedoresRelacionados in the seller repository returns every salesperson, not just the ones marked as related. Callers that expect the related sellers get the full list. It should return only the salespeople flagged as related, so the method does what its name says.

Today ListarVendedoresRelacionados opens a session instance of VendedorClasse and calls BuscarLista on it. That gives the whole seller list, and the comment even admits that no filter is applied despite the name. The result is cached through ApplicationCache.Cachear. I could filter the returned entities in C#, but I'd have to find a field for the related flag on the entity. The related-seller class, VendedorRelacionadoClasse, already lists only the marked sellers. So I'll point CreateSessionInstance at that class, keep the BuscarLista call as it is, and update the comment. The caching stays the same, so changes to the related flag still won't show until the cache entry is dropped.

The wrapper test should create two sellers with codes that share a prefix. It should then set relaciona = 'S' on only one of them in vendedocad. Listar with a seller's code should still return that seller. ListarVendedoresRelacionados, filtered to codes starting with that prefix, should return only the marked one. Filtering by prefix keeps the test from depending on other data in the table.